In the COM registration and unregistration routines, the local variable holding the InprocServer32 registry key is named `key2`, which says nothing about what it is. Give it a name that reflects the key it holds, so the registration code is easier to read and maintain.

Both routines open the class key `k`. The register routine creates a Control subkey to mark the class as an ActiveX control. It then opens InprocServer32 for writing, sets CodeBase to the executing assembly's CodeBase, closes that key, and closes `k`. The unregister routine deletes Control without throwing if it is absent. It then opens InprocServer32 and, only if the open did not return null, deletes the CodeBase value, also without throwing, and closes the key. In both places the subkey lives in a local called `key2`. The name only says it is the second key and hides that this is the in-process server entry.

The fix is to rename it `inprocServerKey` in both routines, matching the subkey name. No behavior changes. The null check exists only on the unregister side, and I leave that asymmetry alone, because this is purely a rename. The variable is local, so nothing outside these methods refers to it. No new test is needed. Existing registration behavior, the CodeBase value being written and then removed, should stay the same.